The multi-import for observations no longer builds against the shared count-accuracy enum, eGenauigkeit_Anzahl. The enum's members now go by new names, and the other count controls already use them. The import's free-text count parser still refers to the old names for the "unknown", "at least" and "approximately" cases. The parser should compile again and keep its behaviour under the current names. Entries c1 to c3 should carry no count information, "ca." should be an estimate, and "mehr als" a minimum. Imported observations should get the same accuracy that the editing controls use.

Today the parser behind SetNewAnzahl in clsMultiImport_Beobachtung sets ID_GenauigkeitAnzahl in three kinds of branch. In the c1, c2 and c3 branches it clears AnzahlMin and AnzahlMax, uses the "unbekannt" member, and sets the matching Nachweissicherheit. In the "mindestens" branch it puts the number in AnzahlMin and uses "mehr_als". In the "ca." branch it does the same with "about". The enum has been reworked around a smaller vocabulary. The Anzahl controls now start at Keine_Angaben where they used to start at leer or Default_, and the range case is now Bereich. The old names are gone, so this class is the part still left behind.

I map each branch to the member with the same meaning. Keine_Angaben goes in the c1 to c3 branches, because those entries carry evidence level but no count. Minimum goes in the at-least branch and Schaetzung in the approximate branch. I could put the old names back as aliases inside the enum. That would leave two vocabularies in use while the other callers have already moved over, so I keep to one set of names. The comment on the c branches still reads "unknown". That is close enough to "no information", though I may tighten the wording. The integer behind each new member is what gets stored and compared, so I still need to check that these values match what the import used to write for these cases.

A test should create the importer on a clsApplication and feed it "ca. 12". It should expect true, AnzahlMin 12 and the Schaetzung value. With "mehr als 20" it should expect 20 and Minimum. It should also check that a non-integer such as "ca. 1,5" is rejected. A check that a c-code yields Keine_Angaben with both counts empty would cover the remaining branch.